The DB2 model code needs to compile and work without the Toad plugin's parameter alias and its stale model and encryption namespaces. Callers of FormatClause also want to pass format arguments directly, without first wrapping them in a string array.

The file imports ToadPlugin.Param under the alias Par. It also imports DorleRia.Schema.Common.PlInterfaces.DBModel and its Encryption namespace. Sibling files are dropping similar stale usings and casts as the DB2 model is cut loose from those assemblies. If a referenced assembly or namespace goes away, an unused using is enough to break the build. So I'll remove these three usings. That assumes nothing in this file still resolves a type through them, and I still need to check that the build finds every type in the file without them.

FormatClause(sClauseFormat, arFormat) takes a plain string[] today. Making it params string[] lets new call sites pass the arguments loosely. Existing callers that pass an array still bind the same way, and the existing null check on arFormat still returns the format string unchanged.

One edge case needs a look. With params, a call that passes no arguments gets an empty array, not null. It then skips that early return and runs the rest of the method, which I should read before I rely on it. A test should check that a call with loose arguments formats the same as a call with an explicit array.